Only the race tests can reach the helper that takes a test from the intro through Home and LevelSelection into a race in a chosen mode and track. Other test classes, such as the home tests checking car upgrades on a real car, need the same path. The helper should be available to every test class that derives from GameTest.

The Race helper is private and static inside RaceTests. It plays "wait 3.5", calls HomeManager.LoadGame and then the named LevelSelectionManager launch method. For every mode except LaunchInfinityMode it also selects the given track and waits one second. Then it waits half a second and returns the GameManager found in the scene. The home tests want to read engineTorque and maxspeed from the car a race actually spawns. That beats instantiating Resources "cars/Car_0" by hand and disabling its DriftIndicator. They can't do it while the helper lives only in RaceTests.

I'll move the method unchanged into the GameTest base as protected static, next to Play and Find, so every subclass inherits it. Copying it into HomeTests would leave two versions to drift apart. RaceTests keeps calling Race unqualified, so its calls need no edits. Drift stays where it is, since only the race tests use it. I still need to check that no other subclass already has its own member named Race that would hide the inherited one. A test should show that an existing race test still passes through the inherited helper, and that the home upgrade check reads the expected torque and max speed from the Car of the returned GameManager.